Each place that writes the result XML to ResultPath names its local writer `writer2`. There is no `writer1`, and the name says nothing about what the writer does, so the three success and error branches are harder to read than they need to be. Please give the writer a name that says it writes the result file, the same way the mailer code is getting clearer loop variable names. Nothing else should change: the result file's content, formatting and location, and when it is written, must stay exactly as they are.

The result report is written in three places. One is the success path, which builds a codeResult document with result Success. Another is the catch block, which escapes ex.Message with SecurityElement.Escape before LoadXml. The third is the branch that reports result.ErrorText. Each one creates an XmlTextWriter on ResultPath with a null encoding, sets Formatting.Indented, saves the XmlDocument and calls Close. In all three the local is called `writer2`. That suffix reads like a numbered variable left over from some earlier sequence. It tells the reader nothing, and it hints that a `writer1` exists somewhere, which sends people looking for it.

I am renaming the local to `resultWriter` in all three blocks so the name says what it writes. The three blocks look alike enough that pulling them into one helper is tempting. That would change the method's structure, though, and this pass is meant to be a naming cleanup that can be reviewed at a glance, alongside the matching renames in the mailer code (`smtpElement`/`smtpElement1` becoming `section`/`element`). Each declaration is scoped to its own block, so reusing the same name in all three does not clash. I am not touching the constructor arguments, the formatting, the Save call, the Close call or the early return in the catch block.

No other code refers to these locals, so nothing outside the method needs to change. Behaviour should be identical, and a check should confirm it. The project still has to build. For each of the three paths, a success, a thrown exception and a non-success result, the file at ResultPath should keep the same indented structure and the same result and exception text as before.